When the shop buys gold for cash from a supplier who already owes the shop gold, the purchase ignores that debt. The same goes for gold handed over in kind at the time of purchase. The full gold value is still treated as payable. The invoice keeps no record of how much pure gold was settled this way, so the invoice views cannot show what is really left to pay. Cash purchases should set off the supplier's gold debt and the gold paid in kind against the invoice, up to the invoice's pure weight. Gold-account deals should be left alone. The operator should be able to enter the figure by hand. Editing an invoice should keep the figure it already has.

Today the create and update handlers set the labour payment on the invoice and then persist it. Nothing relates a cash purchase to what the supplier already owes in gold. The supplier account 2100 can carry a negative pure-gold balance, meaning the supplier owes us gold, and gold paid in kind can cover part of the purchase. Neither reduces the value the shop has to pay. The DTOs built by the get-by-id and get-by-number queries also carry nothing about it.

The invoice needs a stored pure-gold offset, set through something like SetGoldOffset. I want one private helper used by both create and update. It returns zero unless DealType is "Cash". Otherwise it reads the supplier's pure balance from journal lines on account 2100 for this SupplierId, computed as credit minus debit with each weight scaled by Purity/1000. That matches how the supplier list presents the balance, so the sign means the same thing in both places. Only the negative part counts, taken as Math.Max(0, -balance). To that I add the pure equivalent of the gold paid now, using GoldHelper.To24kEquivalent with the purity for the paid karat. I round the sum to three places and cap it at TotalPureWeight, because an offset can never exceed what the invoice brings in.

A ManualOffsetPure on the request overrides the computed value in both paths, so the operator can correct it. I pass that value straight through without going via the helper. That means the manual figure is not capped or checked for deal type here. The screen or the entity may need to enforce those rules, and I should check that.

Editing is the awkward case. The update handler reverses the old entries before reposting. If I recomputed from the ledger, the supplier balance would no longer include this invoice's reversed entries. The result would then differ from what the purchase screen showed while editing. So the helper takes the old invoice's stored GoldOffsetPure and, when present, returns it capped at the new total pure weight, still zero for non-cash deals. Only invoices from before this feature, which have no stored offset, fall back to computing from the balance.

Old invoices have a null offset, and that matters beyond the handler. The DTO exposes GoldOffsetPure as nullable, and IsAmountSettled depends on it having a value. Invoices without it leave labour out of their paid amounts. GoldValueDue takes the offset out in proportion to pure weight. It returns zero for gold-account deals or a zero pure weight, and rounds IQD values together with labour through GoldHelper.IqdCashGoldDue. Both query handlers must therefore copy invoice.GoldOffsetPure into the DTO. The entity probably needs a new column and migration, and the request records need ManualOffsetPure. I still need to confirm those exist alongside this change.

Tests should cover several cases. A cash purchase from a supplier with a negative gold balance stores an offset equal to that debt, capped at the invoice's pure weight. Gold paid in kind adds its 24K equivalent. A gold-account purchase stores zero. A manual offset is taken as given. Editing an invoice keeps its stored offset and does not recompute it from the ledger after the reversal. The DTO returned by both queries carries the offset, and GoldValueDue reflects it, for example 10,000 over 20 g pure with a 5 g offset leaves 7,500. Journal balances should still net out afterwards.